The generated SDMX binding classes pass enum member names to the LiquidTechnologies attributes, and those names do not match one another. We see SEQUENCE/COMPLEX, xegRefGroup/xeDefault, NotAGroup/ComplexInline and XmlSequence/XmlElement. Every class should use one consistent set of XmlElementGroupType and XmlElementType names, so the attribute metadata agrees across the codebase.

CategoryType in the query namespace carries an XmlObjectInfo attribute. It passes XmlElementGroupType.SEQUENCE and XmlElementType.COMPLEX. Other classes spell the same ideas differently: SeriesType uses xegRefGroup and xeDefault, compact Obs uses NotAGroup and ComplexInline, and ValueType uses XmlSequence and XmlElement. The other classes are moving to Sequence and Element, and to None where there is no group. That makes these mixed spellings the odd ones out. I should use that same pair here rather than keep the all-caps form. The remaining arguments stay as they are: the "CategoryType" name, the query namespace URI and the true/false flags.

The same kind of attribute edit is needed across the other generated classes. Property-level attributes such as ElementInfoSeqClsMnd and ElementInfoSeqClsOpt also take an element type. A sweep for any leftover old member names across the namespaces is still needed. A test should check that the project compiles. It should also confirm that a CategoryType round-trips through XML serialization unchanged.